The stat-compare ignore-damage buff has two problems. Its comparison never recognises "not equal", so a buff configured that way always evaluates to false. Its teardown also leaves stale state behind. After removal it still holds its per-element ignore counts and its particle reference. That risks double removal or touching a particle already returned to the pool if the buff instance is reused. It should support not-equal and leave a clean state.

The compare switch handles Greater, LessEqual and GreaterEqual against valueTargetCompare scaled by m_fComparePercent / 100f. Anything unhandled falls to the default, which returns false, so an ECompare.NotEqual setting silently disables the buff. I'll add a NotEqual case with the same scaled right-hand side as the other cases. It is a float inequality, so it is exact. That matches how the other cases compare, and I won't introduce an epsilon here. I should probably check that NotEqual really exists in ECompare and what other buffs do with it.

In the removal path, the buff subtracts each m_nIgnoreDmg*Count from m_pTargetBuff but keeps the counts. It also returns m_goParticle to the pooler but keeps the reference. If the object is pooled and reused, or removal runs twice, it could subtract again or return a particle that now belongs to someone else. Zeroing all eight counts right after the Remove calls makes a repeat subtraction harmless. Nulling m_goParticle after ReturnParticle makes the existing null check guard a repeat return. A test should check that removing twice leaves the target's ignore counts unchanged the second time, and that NotEqual triggers when the values differ.